When a player's casual progression fails to save at the end of a match, the server still sends that player the match-XP event, as if the XP had been earned. The failure is also silently swallowed. A player whose progression was not stored should not be told they earned XP. Each failure should be logged. Other players in the room should still get their stored XP and their notification.

In the post-match loop, each recipient gets the same steps. The code reads their match stats and computes earnedXp. In a non-ranked room with a user id, it calls ApplyCasualProgressionAsync inside a try with an empty catch. It then sends event 76 with the XP no matter what happened. A storage failure therefore disappears, and the client is told XP was earned that was never saved. Keeping the empty catch and checking a success flag would work, but the exception is the signal. The simplest honest fix is to wrap the whole per-recipient body in one try. That way, if the store throws, the send is skipped. The catch logs the user id, room name and exception type, and the loop goes on to the next recipient. An outer catch already exists, but it would abort the loop for everyone after the failing player. Ranked rooms and players with no user id still skip the store call and get the event as before.

The existing test needs a seeded failure. I'll insert a stats document for pm-u1 whose xp_reworked is a string. Storing the master's XP then probably fails. The test should assert that the master receives no event 76 within a timeout. The winner should still receive it, and the winner's stored xp_reworked should still match the announced value.